Two defects in the import plugin. When a manager is set on an imported row, the "Manager" field gets the owner's plain name instead of the looked-up employee row. After orders are configured, the decision to open results reflects only the last order processed, not all of them.

In the manager-setting method the code resolves the owner name into a row, sotr, by loading rows by ownerName and taking the first one. It then ignores that result and passes ownerName, a string, to SetProperty for "Manager". The field probably expects the employee object, so the lookup is wasted and the value stored is wrong. I'll pass sotr instead. If the lookup finds nothing, sotr may be null, and how SetProperty handles that still needs a look.

In the loop after PrTask.ConfigureZakazs, when updateStript is not null every order in zakazs calls AfterConfigureZakaz, and each call overwrites doOpen. So only the last order's answer counts. I want doOpen to be true if any order asks for it, so I'll OR each result in. This keeps doOpen's earlier value, which should be checked: if it starts true, nothing can now turn it off. A test should cover several orders where only a middle one returns true, and a manager assignment that checks the stored value is the employee row.